When a non-admin runs the report without selecting any groups, it includes every group and subgroup. That ignores their role rights and shows them printing data they are not allowed to see. A non-admin's unfiltered report should contain only the groups their role rights permit.

Today the selected-groups branch builds the group set from selectedGroupIdLst and, as the comment says, the role-rights filter applies there. When the selection is null or empty, the else branch assigns GroupsBLL.GetGroupsWithAllSubGroups() directly to Groups. That skips the restriction and lets a non-admin see everything. The fix belongs in that branch: when blnIsSysAdmin is false, narrow each entry's list of GroupsEntity to those whose GroupID is in groupIdsWithRoleRights. I also drop any key whose list ends up empty, so the report does not get empty sections. Admins keep the full dictionary.

I'd rather filter the already-built dictionary than add a second fetch path, because the data shape stays the same for the code below. The comment above the branch needs updating too. A test should check three things: a non-admin with no selection gets only permitted groups and no empty keys, an admin still gets all groups, and a non-admin with no rights gets an empty result.